In every research item, the SetData method keeps the ResearchData component it fetches in a local variable named "dog". The name says nothing about what the variable holds, which makes these nearly identical scripts harder to read and to keep consistent. Rename it in ReturnToEarth and the sibling research classes to something descriptive. Behaviour must stay exactly the same.

Right now, SetData in ReturnToEarth gets the ResearchData component on its own gameObject and stores it as "dog". It then sets the title text through that variable, running it through ArabicFixer when Localise.language is "AR" and using the plain localised string otherwise. It also sets cost and description, assigns the icon sprite from holdPrefabs, and activates the "Important" child. The only problem is the name. It is unclear where "dog" came from, and it hides the fact that the variable is the research entry being configured. I'll call it thisResearch. That reads naturally and fits every IResearchable class.

This is a pure rename of a local, so I won't reorder statements, fold the GetComponent cast into the generic form, or extract the shared boilerplate. Those may be worth doing later, but they would mix behaviour-adjacent edits into a cosmetic change. The same rename has to happen in SystemPeeker, RealityJumper, ScanPlanetTwo/Four, ProbetatoFoil, EnterPlanetFour and the other research scripts, each keeping its own statement order. Compiling is the real check. A quick in-game look should also show titles, icons and the Important marker, in both AR and non-AR languages, unchanged.